The test helper that records which URL the app opens only works for actions written as script lines. The new settings, banner and privacy tests need to capture URLs opened by other actions, such as passing the parental gate. The helper should accept any action, so those flows can be checked.

Today `Opened` takes script lines. It hooks `Application.urlOpened`, hands the lines to `Run`, unhooks, and returns the last URL it saw. That works for "click RateContactUs". The new tests need to capture URLs opened while `PassGate("StoreParentGate")` runs, and a banner or shop link only opens once the gate is passed. `PassGate` is a method call, not a script line, so it cannot be sent through `Run`. Adding an overload for each kind of step would duplicate the subscribe/unsubscribe logic, so I'll make `Opened` take an `Action` and call it directly. The helper uses no instance state, so it can be static.

Every caller that passed strings must now wrap its step in a lambda that calls `Run`. In this file that is the rate-dislike test, which now passes `() => Run("click RateContactUs")`. The helper still returns null when nothing opens, and the new banner test relies on that to assert that failing the gate opens nothing. The handler is still removed only if the action returns, so an exception thrown by the action probably leaves it subscribed. That was true before as well.